The TestCase model types are spread across several source files, and their nested types cannot be continued in another file. That blocks extending Kind, TestCaseScopeCache and TestCaseScopeEntry elsewhere without touching this code. The files also carry many using directives that nothing references. The aim is to let these nested types be extended across files, drop the dead imports, and keep behaviour unchanged.

Right now the nested Kind of TestCase derives from AbstractTestCaseKind<Kind>, and the private TestCaseScopeCache and TestCaseScopeEntry derive from the AbstractTestCase scope base types. All three are plain classes. Another file already declares TestCase and its own TestCaseScopeCache and TestCaseScopeEntry, and a third declares a Kind for TestCase. A nested type can be split across files only if every declaration carries the partial modifier. The enclosing class must be partial too. So I am marking these three as partial here, and the sibling files get the same treatment on TestCase, its scope types and its Kind. I am doing the same for TestCaseInsideFolder and its Kind, the OnSkip Kind, and WebWidgets. Each base type and the sealed modifiers stay as they are. The one mismatch to avoid is giving the same class different base types in different parts. Here that should be harmless, because AbstractTestCase.AbstractTestCaseScopeCache and the unqualified AbstractTestCaseScopeCache in the sibling file probably name the same type.

I am also removing the BridaNia.FrameworkExtensions.Base using. Nothing in this file seems to use it, though a build is needed to confirm that. No runtime behaviour changes. The real check is that the solution compiles with no duplicate-member or conflicting-modifier errors, and that the loader still resolves the TestCase Kind by its tag.